A student or teacher role held at branch level currently opens every presented lesson in the branch. Someone enrolled as a student in the branch can, for example, read exam information or FAQs for lessons they take no part in. A learner's or teacher's role should reach a lesson only when that role is held on that lesson itself. Staff roles held at branch level, such as an admin's, should still cover every lesson of the branch. Non-lesson entities of the branch should still be covered by any branch-level role, as they are today.

Right now the access check returns true as soon as the user holds, at branch level for the requested branch, any role that carries the operation. It does this before it ever looks at whether the entity is a presented lesson. So a "Student" role on branch 1 passes for a lesson entity such as id 41 exactly as it passes for the branch. The lesson-specific checks come after: a role on that lesson, or being a manager of one of the lesson's departments or of the setting's department. Those checks are only reached when no branch-level role matched.

I'll compute once whether the entity type is one of PresentedLessonEntityTypes. For a lesson entity, the branch-level shortcut should then ignore roles flagged IsStudent or IsTeacher. Those roles fall through to the per-lesson check, and a student enrolled on the lesson still gets in through its lesson-level role. I'm keying this on the role's IsStudent/IsTeacher flags rather than on role names or a fixed list, so custom learner or teacher roles behave the same way. For that I need a small helper that loads the role through RoleRepository. If the role is missing, I treat it as not a lesson role, which keeps existing behaviour. The department-manager path still considers every role the user has in the branch. I'm leaving that alone, because a manager's rights are meant to come from wherever he holds them.

Tests should pin down three things. A branch-level student is denied Faq on lesson 41 but keeps Faq on the branch. A branch-level Admin still has Faq on lesson 41. GetExamInformation refuses a branch-level student who isn't on the lesson. The summary comment needs updating. Other tests that leaned on branch students reaching lesson-scoped operations probably need a look, along with the seeded Student operations.